Several Config settings ignore what the caller assigned or come back inverted. IsTouchGoesNextAd reports true when the registry has no value for it. IsDebug, IsAnimatedGif and IsMP4MovieCenter discard an assigned value whenever registry reading is off or the value is absent. IsWindowed resets itself to false when neither IsWindowed nor IsDemo is stored. Each of these should report the last value read or assigned. The Config tests should pin this down, along with an https ServerURL for Url_Server, so these regressions cannot return unnoticed.

Today the IsTouchGoesNextAd getter returns the negation of its cached field, so a missing registry value reads as enabled. IsDebug's fallback is `return _IsDebug = true`, which overwrites any assigned value. IsAnimatedGif and IsMP4MovieCenter fall back to a literal false. IsWindowed, when neither registry value exists, sets both _IsWindowed and _IsDemo to false. So the NoReg switches and the setters have no lasting effect. The cause is the same in every case but IsTouchGoesNextAd, whose getter negates the field: the fallback path returns a constant instead of the backing field.

I could drop the setters or make the NoReg flags authoritative some other way. But every getter already follows the pattern of a cached field that the registry refreshes, so the smallest consistent fix is for each fallback to return that field. The field initialisers then supply the defaults; _IsDebug starts as true. IsWindowed has no NoReg switch, so an assigned value only stands while the registry holds neither key. The tests must set that up deliberately. Separately, the MacAddress write-back opens the ZalnoDor key without creating it, so a missing key throws from the getter. Creating the subkey fixes that, and another test covers it.

In the Config test, I delete IsTouchGoesNextAd and expect false. With the NoReg flags on, I assign IsDebug false and IsAnimatedGif and IsMP4MovieCenter true, then expect those values back. I also assign IsWindowed true. The finally block restores the defaults (IsDebug true, the others false) and clears the flags, because these are statics shared across tests. I also check that an https ServerURL yields Url_Server with a trailing slash.